Opening the save dialog for the OKSTRA export fails before any file can be chosen, so the export cannot be used at all. The dialog should open normally and offer three file type choices: both formats together, only .ok files, and only .okx files.

The code sets dialog.Filter on a SaveFileDialog to a string of description and pattern pairs separated by pipes. The string ends with a stray pipe after "*.okx". That leaves an empty final segment and an odd number of parts, so the string no longer splits cleanly into description|pattern pairs. The WinForms Filter setter checks for this and throws an ArgumentException, which is probably why the dialog never reaches ShowDialog. The fix is to drop the trailing pipe so the three pairs stand on their own. Adding a fourth pair to balance the count would hide the mistake rather than fix it.

The first pattern, "*.ok;*.okx;", also ends in a semicolon. I am leaving it alone because the pattern list is probably tolerant of it, but it is worth checking that both extensions still show up under that choice. Other dialogs in the project may build filter strings the same way and still need a look. A test should pin down two things. Assigning this filter string must not throw. The dialog must then offer exactly three file type entries.